The signature verification code does not compile. The static verifier class is declared in two files, and both declarations are plain, non-partial classes. Each file also carries its own private helper for pulling stream bytes out of a list of attribute values. On top of that, the name of the loaded signature-field type clashes with another type.

I want the project to build again, with verification behaving exactly as it does now. That covers choosing the signature field with the furthest-ending byte range and collecting certificate, CRL and OCSP data from the signature dictionary. Until it builds, nothing that depends on signing can ship.

The verifier locates the signature with FindLargestSignature. That method walks document.akux().apcr(), keeps the items that are signature fields, and picks the one whose four-element byte range ends furthest. If no field has a usable range it returns null, and the caller then throws. A later method fills a SignatureData by looping three times over the byte arrays yielded by EnumerateAttributeBytes, one loop per dictionary key. That helper unwraps the node and yields nothing if the node is not a ValueList. For each element that unwraps to a ContentStream2 it yields alod(), and it is lazy. Another file also declares SignatureVerifier as a non-partial static class, and it contains EnumerateByteChunks for the same purpose. Two non-partial declarations of one class cannot coexist, so this is a build break rather than a behaviour problem.

The fix is to mark SignatureVerifier as partial here and in the other file, and keep a single byte-chunk helper. I considered renaming this file's helper and keeping both, but that leaves two private methods doing the same job inside one class. So I drop EnumerateAttributeBytes and have the three loops call EnumerateByteChunks. Before I commit to that, I still need to read EnumerateByteChunks and confirm it matches the old contract. That means a non-list yields nothing, non-stream elements are skipped rather than throwing, and the bytes come from the same stream accessor. The loops already swallow per-item exceptions, but an exception thrown while the iterator itself is advancing would escape them. So its laziness and skipping rules matter.

The signature-field class is being renamed to LoadedSignatureField, probably because its old name collides with another type in the project. Here that means changing the return type of FindLargestSignature, its local `best`, and the `as` cast in the loop. The cast matters most. If any part of the project still creates objects under the old name, or if both types exist, the cast would quietly return null for every field, and verification would fail with the "no field" error. So I need to check every place that constructs or tests the field type. CertificateList also becomes partial alongside this, and I'll check that its other half agrees.

Tests should pin down a few behaviours. A document with ranges [0 100 300 50] and [0 100 500 20] must select the second field. A document without a usable range must still throw. Certificate, CRL and OCSP entries must be collected as before, with non-stream elements skipped and a non-list value producing an empty list.